Our message class for the beamforming microphone version overrides equality, but its hash code still uses the inherited reference-based one. Two messages that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and deduplication. Equal messages need to produce equal hash codes, based on their version content.

Right now GetHashCode just returns base.GetHashCode(), and the comment says it only exists to silence the compiler warning. That is an identity hash. Since the class is compared by content, two instances with the same version data get different hashes, and hash-based collections treat them as distinct. I'll compute the hash from the same fields that make up _TIMP013Beamforming_MicVERSION: VERSION_MDO, VERSION_APP, VERSION_FPGA, ID, RmrLabel and RmrType. I'll combine them in an unchecked 17/31 accumulation so overflow doesn't throw, and map null references to 0.

I'm not using HashCode.Combine because the target framework may not provide it, and the manual form works everywhere. I still need to check that Equals compares exactly these six fields. If it compares fewer, equal objects could hash differently. ID is probably a value type, so it has no null check. A test should build two separate instances with identical field values, including some nulls, and assert that they are equal and that their hashes match.